The science-talk batching and phase logic relies on bare numeric literals scattered through the code: the 60 s cap on the Playing phase, the 60 s dialog wait, the 1 s post-dialog quiet, the 2 s and 12 s batch settle times, and the four-entry experiment list. These are hard to find, tune and keep consistent with the comments. Give each timing and limit a single named definition without changing behaviour.

Today the timing rules are inline literals. The Playing phase returns to None after clock - sciPhaseClock exceeds 60f, or sooner when the queue is empty and the radio is silent. An open dialog holds a batch while clock - batch.last is under 60f. A batch settles 1f after the dialog closed if a dialog was seen. Otherwise it settles 2f after the last result or 12f after the first. The exp_list passes 4 as the list limit to RuntimeLines.ListWords. Two values share 60, but they mean different things: one is the Playing hold and the other is the dialog wait. So I give them separate names, PlayMaxHold and DialogMaxWait, instead of one shared constant. That way either can be tuned alone. The others become DialogClosedQuiet, BatchQuiet, BatchMax and BatchListMax.

The values must stay exactly as they are. Every comparison keeps its operator: > for the hold, < for the dialog wait, >= for the settle checks. The constants are float except BatchListMax, which ListWords probably expects as int. I still need to check where they are declared and that the nearby comments still match. A test should pin the boundaries. At 60 s the phase is still held, and just past 60 s it is released. A batch settles at exactly 2 s quiet and at exactly 12 s since its first result. The list is capped at four entries.